The dictionary-type enum has no entries for participant type, position type or employee type. Because of that, code that builds or validates registration applications cannot fetch those reference lists through the usual typed lookup. Those three dictionaries need to be addressable like the existing ones.

The enum maps each reference dictionary to its numeric identifier, for example ParticipantKind = 1006, Country = 1019 and GARRONODepartment = 2100. Participant type and the registration-application position and employee types are not in it. Callers would therefore have to pass raw numbers or go without those lists. The registration-application work needs all three, so I'm adding ParticipantType = 1007 next to ParticipantKind, plus PositionTypes = 31003 and EmployeeTypes = 31005 at the end of the enum. The last two get short comments saying they belong to the registration application. I'm using named members rather than magic numbers so lookups stay consistent with the rest of the code.

The main risk is a wrong number. I still need to check that 1007, 31003 and 31005 really match the dictionary IDs in the backing store. I also need to confirm that no existing member already uses those values. GARRONODepartment now needs a trailing comma. The code that consumes these new members lives elsewhere. A test should confirm that each member resolves to the expected dictionary's items.